On the contacts page, every phone-style row's label, display and entry box end up piled into the first phone row, and the other rows vanish from the page. Each row should keep its own views and get its own label-based automation id, so UI tests can find it.

This block probably runs once per row. For each one it detaches the row's own `layout` from `ContactLayout` and strips `label1`, `display` and `box` out of it. It then re-adds all three to `phone1Layout` and sets `phone1Display.AutomationId`, not the current `display`'s. So every row empties into the first phone row. The detached layouts are never put back, and only `phone1Display` gets an id, overwritten on each pass. The bug is hard-coded references to the first row where the current row's variables are meant.

I'll re-add the three views to `layout` itself, set the id on `display`, and stop removing `layout` from `ContactLayout`, so the rows stay on the page. Detaching before re-adding still guarantees a single parent. A null label text still yields plain "Display". A test should check that every row stays under `ContactLayout` with its own label, display and box, and that each display's id comes from its own label, such as "MobilePhoneDisplay".